In the dig-parameter wizard, if the calculator text is empty or not a number, the confirm step fails with a conversion exception instead of telling the user. It should show a "could not convert to number" message, store nothing, and leave the form open so the value can be corrected.

Right now the code resets fOldDiggingControlPointOnReferenceHeight and fDiggingDepth to zero and then switches on topLevelDiggingModeEnum. Inside the cases, Convert.ToSingle reads calculator.Text, and it throws FormatException when that text is empty or non-numeric. The existing comment says this happens after the reads and before any store, so the stored values stay as they were. Still, the exception ends the handler with no feedback and no clear recovery. I'll check calculator.Text with float.TryParse, using the current culture like Convert.ToSingle does, before the switch. On failure I open GeneralErrorForm with ErrorState.CouldNotConvertToNumber and return.

I'm keeping the later Convert.ToSingle calls. After the guard they only ever see text that already parsed, so reusing the parsed value can wait. Failing early also means no settings reads happen for bad input. The sibling wizard in ZalriVia needs the same guard, and its comment about the throw should be trimmed. Tests should cover empty and alphabetic input: the error form appears, nothing is stored, and the wizard stays open. A valid number should store exactly as before.